The palette header drawing code in the block editor frame controls no longer builds cleanly. Its bare references to `PaletteElement` (`StatusIcon`, `Header`, `Arrow`), used to index into `ItemRectangle`, can no longer be relied on to mean the layout enum from `Siemens.Automation.UI.Controls`. Please make these renderers unambiguously use that enum again, so status icons, captions, focus rectangles and collapse arrows are drawn at the same laid-out positions as before. Rendering behaviour and the overridable `GetItemRectangle` hook for derived renderers must stay the same.

Right now this renderer looks up every layout slot by casting a `PaletteElement` member to int and indexing `BaseCtrl.ItemRectangle` or `captionCtrl.ItemRectangle`. That covers the status icon position in the icon drawing, the `Header` bounds for the caption, the `StatusIcon` rect that sets a minimum height for the caption highlight fill and drives the focus rectangle, and the `Arrow` rect for the collapse arrow. The protected virtual `GetItemRectangle` also takes a `PaletteElement` parameter. The type itself comes in only through `using Siemens.Automation.UI.Controls;`.

The trouble is that the simple name `PaletteElement` is probably no longer unique from inside `Siemens.Welrator.PlcLanguages.BlockEditorFrame.Controls`. Another type with that name, either in this namespace or in one of the other imported namespaces such as `WindowlessFramework`, would make these lookups ambiguous or bind them to the wrong type. Then the `(int)` casts and the member accesses stop compiling. I still need to check exactly which new declaration causes the clash. Either way, the code has to say explicitly which type it means.

I see three options. I could spell out `Siemens.Automation.UI.Controls.PaletteElement` at every use, but that makes already long indexing expressions much longer and hurts readability. I could rename the conflicting type, but that reaches into code outside this renderer and its other users. I prefer a using alias inside the namespace block that points at the fully qualified enum, under a distinct name so the alias cannot collide with anything. Every use site then switches to the alias. The change stays local and mechanical, and the lines stay short. I keep the existing `using Siemens.Automation.UI.Controls;` because other types from that namespace are still used.

Because an alias is only another name for the same type, the compiled signature of `GetItemRectangle` does not change. Derived renderers that override it still match, as long as their own parameter type resolves to the same enum. However, any such subclass in another file will probably hit the same ambiguity and need the same alias. The int values are unchanged too, so the indices into `ItemRectangle` are exactly what they were. Nothing about layout or drawing order moves: the icon offsets, the rule that the fill height is at least the icon height, and the early return in the focus drawing when neither `containsFocus` nor `captionFrame` holds all stay as they are.

The sibling header renderer in this namespace needs the same treatment, because it indexes `ItemRectangle` with `Header`, `StatusIcon` and `Arrow` in its caption drawing, `DrawFocusRect` and `DrawArrow`. I give it the identical alias so both files read the same way. After that, I need to search the rest of the project for remaining bare `PaletteElement` references that resolve ambiguously. Overrides of `GetItemRectangle` are the first place to look.

The main check is that the project compiles with no ambiguity errors. Beyond that, a small test should pin down that `GetItemRectangle` given the arrow slot returns the same rectangle as `ItemRectangle` at the enum's integer value. A rendering check that the status icon, caption bounds and arrow still land at their laid-out rectangles would catch a binding to the wrong type, if one ever compiled silently.